The module no longer builds. A group of low-level helpers that other code calls have no bodies: block allocation and release, the wide string's offset check and terminator, the tree node field accessors and head-node setup, the empty-vector and allocator constructors, and the range copy and destroy routines for edges, polygons, paths, points and sub-paths. A few call sites also go through opaquely named accessors where descriptive ones exist. I want it to build again, with each helper following the C++ library's layout and rules so that the tree, string and geometry vectors work at run time.

Today several call sites reach helpers that are never defined. SetSizeField calls upq to build a head node and stores the result through uky. ClearTreeLinks reads that slot back into the three head links and zeroes the count through upp. GetPolyCount subtracts the addresses it reads through aijo and uhv. ResetWideStringAllocator and ResetWideStringAllocatorBase call uas and uae. Descriptive accessors for these slots already exist, such as GetPolyFirst and GetPolyLast, which the iterator getters use. So I switch these call sites to GetHeadPointerSlot, GetPolyFirst/GetPolyLast, PassThroughAllocator and InitStringBuffer. That leaves one name per field, so a read cannot quietly land on the wrong slot. The begin/end mix-up being fixed nearby shows how easily that happens.

The rest is filling in bodies, and every one has to match a fixed memory layout. Allocation follows the library's rules. A zero count returns null. When the count times the size overflows, or when the aligned path would overflow once the 47 extra bytes are added, it throws "length error: block size overflows". When alignment is requested and the block is 4096 bytes or more, it allocates size plus 47, rounds up to a 32-byte boundary, and stores the container address in the eight bytes just below the result. I considered NativeMemory.AlignedAlloc instead. It is wrong here because deallocation has to recover the real block from that hidden slot. Deallocation uses the same 4096-byte threshold to decide whether to step back to it, so callers must request alignment for every large block.

Tree nodes use the library layout: left link at 0, parent at 8, right at 16, colour byte at 24, nil flag at 25, and the value from 32. The node count sits at 8 in the tree object, after the head pointer. The head node is one allocation whose three links point at itself, coloured black (1) and flagged nil, so every walk stops there. A fresh tree zeroes both words. Node links and node values are plain data here, so destroying them releases nothing; the node block goes back through DeallocateMapNodes.

For the string, the offset check throws "invalid string position" when the offset exceeds the stored size. Ending the string stores the size and writes a null at that offset. The allocator view ujx shares the string's address. The allocators are stateless, so copy-constructing one copies nothing and any two compare equal. The four vector allocator getters just reinterpret self. The empty-vector constructors zero the 24 bytes that hold first, last and end. The empty wide string zeroes 32 bytes.

For range copies, edges and points move as one block with memmove, since points are trivially copyable. Polygons and paths go element by element through ConstructPolyCopyAt and ConstructPathCopyAt, at strides of 152 and 88. The element constructors memcpy 152, 88 or 24 bytes. Sub-paths are the one range whose destroy does work: each 32-byte record owns a segment vector that DestroySubPath releases. Polygon, path, pattern, segment, double and char-pointer destroys stay empty. I still need to check that DestroySubPath and both construct-copy helpers really exist with these signatures.

Tests should cover these points. A zero count allocates nothing. An oversized count throws. An aligned 4096-byte block comes back 32-byte aligned and frees cleanly. GetPolyCount returns 3 when last sits 456 bytes past first. A new head node links to itself with colour and nil both 1, and ClearTreeLinks leaves the three links equal to the head pointer with the count zero. The string offset check throws just past the size and not at it. A poly range copy gives back the destination end.